The billing tab in the main window does nothing today. Nothing backs the billing screen after sign-in. Staff need to search a student, see each month's billed, paid and unpaid amounts, create invoices, take payments on the card terminal and review or cancel payments. That state must be cleared on sign-out.

Right now MainWindowViewModel builds a TerminalViewModel and a SettingsViewModel in OnSignedIn from the signed-in _api. SignOut sets both back to null so no session state carries into the next login. The window's first view slot has no view model for billing. So the billing screen has nothing to bind to, and its payment-row press handler has no real BillingViewModel behind it.

I'll add a Billing observable property to MainWindowViewModel. OnSignedIn creates a new BillingViewModel(_api) next to the others, and SignOut nulls it the same way, so every login starts fresh. The view model only needs the API, so tests can build it directly from a signed-in client. MainWindow then gives BillingView a DataContext of Vm.Billing for slot 0. The view's handlers must look up the view model through the view's DataContext, not the row's. Tests should drive BillingViewModel directly through search, open, pay, undo and cancel.